The sample RealEntity cannot be used wherever the host expects the custom-entity contract. It needs to conform so the plugin loader can treat it like any other real entity. That means exposing its parent entity for reading and reassignment, and accepting a transform request.

Today RealEntity implements only IDisposable. It keeps its parent Entity in a private field that is set in the constructor, reads and writes fields through DwgFiler, and draws a fixed rectangle coloured from that parent. Code that works through the IRealEntity interface, probably including the generic plugin loading, can't take it. So I'll declare IRealEntity on the class and supply the members the interface probably requires. I still need to check the interface for any members beyond these.

The first member is a Proxy property that gets and sets the existing parent field directly. I'm not adding a second field, so the constructor and Proxy always agree. The second is TransformBy(Matrix3d). Its body stays empty because the rectangle is fixed and has no geometry of its own to move. A test should check that Proxy returns the constructor's parent and reflects reassignment, and that TransformBy runs without throwing.